In the registry test helper class, two private helpers each record a written key into the cleanup list, and they do it with the same duplicated line. That recording should live in one place, so cleanup tracking cannot drift apart between the helpers.

The test fixture keeps a `written` list of root/path pairs, probably so that `Dispose` can delete every key it created. `Write` adds a pair to that list and then calls `CreateSubKey`. `Remember` adds the same kind of pair without creating anything, probably for keys that some other code creates. Both build the pair with an identical line. If one of them later changes, for example by guarding against duplicates or normalizing the path, the other could quietly stop matching, and keys would leak between test runs.

My fix is to have `Write` call `Remember` and then create the subkey. I'm also moving `Write` below `Remember` so the helper it calls comes first. Behaviour stays the same: the pair is recorded before `CreateSubKey` runs, so a key is still tracked even if creation throws. Nothing outside this class needs to change, and the existing tests should pass as they are.